This product-entry form no longer builds against the current shared code. The name Fournisseur is now ambiguous between namespaces, the stock-search option it uses has a new name, and the inventory display routine takes an extra argument. The form needs to compile again and behave as before: the first lookup stays limited to stock with quantity on hand, and the inventory grid stays unfiltered.

Right now the form calls Methodes.GetProduitStock with TypeDeRecherche.SeulementAvecQteEnMain, so the first match against txtProduit only considers stock that has quantity on hand. It then calls Stock.AfficherInventaire with the grid and stockEnCours.id. The shared layer has moved under it. The enum member now seems to be called QtEnMains, AfficherInventaire wants a third argument, and with both RENSATIX.Comptabilite and the entities in scope, the bare name Fournisseur is probably ambiguous.

I'll make small fixes at each call site rather than touch the shared code. I'll add a using alias that binds Fournisseur to RENSATIX.Comptabilite.Fournisseur, the same alias the sibling forms get. I'll switch to QtEnMains, which should keep the quantity-on-hand behaviour, though the enum still needs a look to confirm that. I'll pass -1 as the new AfficherInventaire argument, which is probably the "no filter" value the transfer form also uses. I still need to check that AfficherInventaire really treats -1 that way. A test should check two things: the first lookup still excludes items with no quantity on hand, and the inventory grid for a stock lists the same rows as it did before.